When a club game ends in the match scene, either a season game played in highlight or a versus placement match, nothing sends the player back to the club. Today only league games return to their mode. A finished season game should report the round and open the club's season finish page. A finished versus game should open the club's result page, which records it. A club game left before its end should go back to the season's page or the club's menu.

Right now OnGameExit works out whether the game was played out, meaning the game manager's state is GameExit. It gives OnModeExit a chance to handle the exit, and then it does nothing for any mode other than League. A club game that exits through the normal path therefore leaves the player stranded in the match scene. I'll branch on MatchInfo.gameSubMode after OnModeExit and before the league check.

For MyClub_Season, when the game was played out I first tell the season manager the match is finished (season.OnMatchState with Finish) and then load MyClubScene at SeasonMatchFinish. Otherwise I load it at PlaySeason_Pennant. For MyClub_Versus I load VersusMatchResult when played, else sub-scene 0, the menu. Each branch returns so the league code never runs. Recording results stays with the club's pages, not this scene, so the result page still needs to record and rank the versus game.

I still need to look at whether OnModeExit could claim these sub-modes first. The tests should drive a real GamePlayScene set into the 9th with the home side ahead. Then they check that control lands in MyClubScene on the right page, with the versus point and rank, or the season's win, counted.